Desktop mouse look feels wrong. The view only turns during physics steps, so how far it turns per mouse movement depends on how many fixed steps fall in a frame. It stutters or drifts with frame rate. Looking with the right button held should turn the view once per rendered frame. Separately, the teleport locomotion events should stop calling into this component after it is destroyed.

Today FixedUpdate calls HandleLook whenever p_Index is 2 and the right mouse button is held, and then calls HandleMovement. Mouse axis input is a per-frame delta. Reading it inside FixedUpdate applies the same frame's delta once per fixed step: zero times on some frames and several times on others. The turn therefore scales with physics steps instead of with the mouse. I'll move the look call into a new Update, gated on Controllers_SetActive, p_Index == 2 and the right button. HandleMovement stays in FixedUpdate because it is tuned to the fixed step. I'm not converting look to a per-second rate. Keeping a per-frame delta is the natural fit for mouse input. A test should hold the right button with a constant Mouse X over a number of frames and check that the yaw grows by a fixed amount per frame.

The component subscribes OnTeleportBegin and OnTeleportEnd to the TeleportationProvider on xrOrigin but never unsubscribes. I'll add OnDestroy to remove both handlers, guarding against a null xrOrigin or a missing provider.